PlayerPrefs keys such as "highscores_weekly", "highscores_last_weekly", "highscores_daily", "trophy", "playerid" and "playername" are typed as string literals in every game screen that reads or writes them. A typo in any one place means that screen silently reads a different key, so a player's highscore, trophy or name can be lost or reset without any error. The key names should be defined in one shared place so that every screen uses the same name. The stored values and the game's behaviour must stay exactly as they are.

In the weekly game-over screen, updateRank checks "highscores_last_weekly". If ScoreHelper.LastGameWasThisWeek says the last game was in an earlier week, it resets "highscores_weekly" to the current score. It then stamps the current date and time, reloads personalWeeklyHighscore, and calls updatePlayerPrefs. That method overwrites "highscores_weekly" when personalWeeklyHighscore <= score. The same literals appear again in the daily game-over screen, the settings screen, the highscore screen and the main menu. There are two reasons this is fragile. A misspelled key compiles without complaint, and because HasKey returns false on a wrong key, the mistake quietly turns into a reset. Renaming a key also means searching for strings across the whole project.

I will put the key names in one static class in the Assets.GalvaTix.scripts namespace and have each call site refer to it, adding the using directive where needed. One alternative is a wrapper around PlayerPrefs with typed getters. That would also change how the reset and compare logic reads, and I want this step to be a pure rename. The constant values must match today's strings exactly, including "highscores_weekly", "highscores_last_weekly", "highscores_daily", "highscores_last_daily", "trophy", "highscores", "highscores_my_trophies", "playerid", "playername" and "volume". If any value differs, existing players lose their saved data on update.

The other files the change touches have to be switched over in the same step: the daily screen, the settings screen, the highscore screen, the main menu, and probably other files that use PlayerPrefs, which I still need to search for. For tests, I want to pin down the following. Each constant equals its old literal. A weekly score written before the change is still read afterwards. The weekly reset still happens only when the stored timestamp falls in an earlier week.